Counting report intervals by Day or Week gives wrong results when the range crosses a daylight-saving change. A span that is 23 hours in UTC counts as zero days, so a one-day report can show no intervals and week counts can come up short. Day and week counts should reflect the calendar days the user picked, whatever the DST shifts.

Right now the interval count takes the span in UTC (e.ToUniversalTime() - s.ToUniversalTime()) so that Hour, Minute and Second counts are not thrown off by local clock changes. For Day, though, the code casts t.TotalDays straight to int. A local day that contains a spring-forward transition is only 23 hours in UTC, about 0.96 days, and the cast truncates that to 0. Week uses the same truncated day count and then divides by 7, so it inherits the error. The comment above the span even admits day-based counts are not guaranteed across such a change. Month, Quarter and so on are counted from calendar fields, so they are not affected.

The fix is to round TotalDays to the nearest whole day before the cast, in both the Day and Week cases. A 23- or 25-hour day is always within an hour of a whole day, so rounding recovers it. For Week, rounding happens first and the integer division by 7 stays. I also need to rewrite the comment to describe the rounding. Tests should pin down a one-day range across both spring-forward and fall-back transitions returning 1, and a seven-day range across a transition returning 1 week.